The agent's central context interface, which gives access to the request and assess contexts, is named IMeldeRix. That name is unclear and says nothing about what the type holds. Rename the interface and its implementation to a name that plainly describes the agent context, and update everything that depends on it.

In this web module, TelrarioModuleInstance keeps an IMeldeRix in a private _context field. It exposes that field through the Context property and takes it as a constructor parameter, alongside SensorsInitState and IConfig. The interface itself only carries Request and Assess. The name hides that, so I'm renaming the interface to IAgentContext and the MeldeRix class to AgentContext. This fits the existing doc comment, which already calls it "the context information for the Agent." I'm not adding an alias or a wrapper type, because leaving the old name in place would keep the confusion alive.

This is a plain type rename with no change in behaviour. Every consumer has to move in the same step, or the build breaks:
- both IMeldeRix declarations, one in LanlaTra.Model and one in LanlaTra.Sensors.Model
- the other TelrarioModuleInstance variants
- RaspManager's using alias
- the callback actions and the PersistentXss readers, whose meldeRix parameters also become agentContext
- the doc comments
- the container registration, which now becomes Register<IAgentContext, AgentContext>

Members named Context stay as they are. For testing, I mainly rely on compiling every target. A test that checks the container resolves IAgentContext as a singleton would also be useful, and I still need to search for any stray references to MeldeRix.